The nesting worker now returns a sourceIndex on each placement that names the part it places. The preview and the SVG export still look up parts through the placement's old PartIndex. They need to match on the worker's index so the previewed and exported layouts place the right parts.

The preview loop resolves each placement by matching currentSvg.Parts on p.Index = placement.PartIndex and skips placements that have no match. The export path does the same lookup with First, so a missing part throws and the error reaches the "Export failed" message in ExportSvg. The worker's JSON now carries sourceIndex, and the parsed placement exposes SourceIndex, which the new NestPlan tests read. Another MainWindow file also switches its lookup from a case-insensitive PartId match to p.Index = pl.SourceIndex. I change both lookups here to compare p.Index with placement.SourceIndex. I keep FirstOrDefault-and-skip in the preview and First-and-throw in export, so the two paths keep their current different behaviour.

Any other use of PartIndex in the project probably needs a look so it doesn't drift. A test could parse a plan whose sourceIndex values differ from their position in the list and check that the export picks the part with the matching Index. It should also check that an unknown index is skipped in the preview and fails the export.